Scanned barcodes sometimes carry trailing null characters, and sometimes carriage returns. When the barcode's trailing digits should be read as the quantity, these characters end up in the split. The amount is then not parsed, and the barcode stays wrong. Null and carriage-return padding should be ignored, so quantity-suffix splitting works the same on clean and padded scans.

When nAmount is 1 and defaultNumber is positive, the code checks whether cBarcode is longer than defaultNumber. If it is, it takes the last defaultNumber characters as the amount and the rest as the barcode. The split string strips only "\r". Any "\0" from the scanner stays in, so the tail holds nulls. short.Parse then throws, and the amount stays 1 with the tail left in place. The length test also runs on the raw string, while the split runs on the cleaned one. After stripping "\r", a padded barcode can pass the test yet be no longer than defaultNumber. Then the split yields an empty barcode, or Substring throws when the cleaned string is shorter than defaultNumber.

I strip both "\r" and "\0" in the length test and in the split, so the two agree. The same pattern exists in several other scan handlers, and I apply the identical cleanup there. Tests should cover a barcode padded with nulls that splits correctly, and a barcode whose cleaned length equals defaultNumber, which should not split.